The history list and the card-count lookup in the FESZ async service no longer match the data model. The confidentiality flag on HISTORY and the value column of FE_DEFINICIO are text, not numbers, and IdClass no longer takes its id as a constructor argument. The history list must still show "I" for confidential visits and "N" otherwise, and the count must still come back as an id.

Right now the group join against FE_DEFINICIO builds its key by casting hist.BIZALMAS to int? and matches it against hl.VALUE. The projection then treats a definition as confidential when Bizalmas.VALUE == 1. An anonymous-type join key only works when both sides have the same member types. With both columns now text, the cast is wrong and the join no longer lines up, so I pass hist.BIZALMAS through unchanged and compare against the string "1". I keep the definition lookup because it is how the code decides confidentiality, and I don't want to add a second rule that reads BIZALMAS directly. A null BIZALMAS still finds no definition row, so Bizalmas stays null and the row gets "N", as before. A stored value such as "01" or one with padding would not equal "1". That probably needs a look at how the column is actually filled.

The kartonozó count method ends with new IdClass((decimal?)kartonozo). Since IdClass is now built with an object initializer, I set Id = kartonozo and leave the comment about the decimal id in place. Callers of IdClass elsewhere probably need the same change. A test should cover three history rows: one whose definition value is "1" and shows "I", one with another value, and one with null BIZALMAS. The last two should both show "N". It should also check that the count comes back in Id, including zero.